There is some minor clutter in the receipt handling code of ThermalSeller. One method declares a local `items` table from `newReceipt.TbItems` and never reads it. `GetFilePath` stores its formatted path in a temporary variable only to return it. Clean both up without changing behaviour.

In the printing block, `newReceipt.TbHeader` is read, the first header row is cast to `TbHeaderRow`, and `TbItems` is assigned to a local called `items`. The code then goes on to `config.PrintInfo.Lines` and the Fidmax branch. In the parts I can see, `items` is never used, so it is dead weight and probably triggers an unused-variable warning. I still need to check the rest of that method to be sure nothing further down refers to `items` before I drop the declaration. Reading the `TbItems` property should have no side effects, but I'll confirm that too.

`GetFilePath` formats `{LocalFolder}\Data\DbSale\{IBK}.xml` into `fileName` and returns it. I'll return the `string.Format` result directly. The format string and the arguments stay exactly the same. Neither edit should change output, so existing receipt save and print paths should behave identically. A test would only need to confirm that `GetFilePath` still produces the same path for a given IBK.